When the FTA_ACTTAX1 records are renumbered, the FABK0103 references in FTA_SAAA0001 can end up pointing at the wrong records. The rows are read in pages with no defined order, so a page may repeat or skip records. Also, when several FABK0103 rows carry the same old key, the same row can be moved more than once while the others are never updated. Each reference should follow its record to its new key exactly once.

The loop reads FTA_ACTTAX1 in chunks of CNT_SELECT using LIMIT and OFFSET, but the query has no ORDER BY. Without one, the database is free to return rows in any order from one page to the next, so a record can show up on two pages or on none. Adding ORDER BY SQ_ACTTAX1 before the LIMIT and OFFSET makes the paging stable. Every record then gets exactly one new nKey.

The second problem is in the FTA_SAAA0001 remap. For each old key, I select the rows with FORM = 'FABK0103' and REF equal to strOldKey, then set REF on rows[0]. A key being renumbered can equal a new key that was already written into some row earlier in the same run. In that case rows[0] may be a row that was already remapped, and the code overwrites it again. The row that still holds the genuine old key is left alone. Checking the values alone cannot tell the two apart, because they are equal.

So I'll keep a HashSet<DataRow> of the rows already remapped in this run. Among the matches, I pick the first row that is not in the set, update it, and add it to the set. DataRow compares by reference, so the set identifies each row exactly. If there is no such row, nothing happens, which matches the old handling of an empty match. A test should build overlapping old and new key ranges with duplicate REF values. It should then check that each FABK0103 row is remapped once, and that paging visits every FTA_ACTTAX1 row once.